The forgot-password OTP handler gives its local variables misleading names. The split result is called `Array`, which reads like the framework type. The two decoded values are called `user_ID` and `standard_ID`, even though the second one is handed to `ResetPasswordStaff` as the user name. I want names that say what each value holds, matching the naming cleanup elsewhere in the login code, with no change in behaviour.

Today the handler splits `Login_Status` on '@' into a local called `Array` and decodes elements 1 and 2 with `TripleDESDecode` into `user_ID` and `standard_ID`. It checks that both are non-empty and passes them to `IsForgotValidUser2StepVerification` together with the OTP text. On "Login_Success" it opens `ResetPasswordStaff` with `standard_ID`. The trouble is only the names. `Array` hides the `System.Array` type name. "standard" hints at a class or grade, but the value is probably the staff user name. The first value is probably a related ID rather than the login user ID. Anyone maintaining this has to work that out from how the values are used.

I'll rename the split result to `astrResult`, matching the other login page, and the decoded values to `rel_ID` and `user_Name`. The split, the indexes, the empty checks, the argument order and the branch on `login_status` all stay exactly as they are. I'm not touching `clsLogin`'s parameter names here, though they probably deserve a look for the same mismatch. A test should confirm that the same OTP flow still reaches `ResetPasswordStaff` with the second decoded field, and still hits the timeout branch when the OTP has expired.